Tests that check what the app wrote to its data file read the file straight away. The app saves in background tasks that nothing awaits, so these checks are flaky: the file can be stale, half-written, locked or missing. The tests should reliably wait for the saved value.

In RulesTests the saving test awaits Data.Save() and then reads User.DataFile with File.ReadAllText before deserializing it into a DataHolder. If another unawaited save from the app is still writing, or the file is briefly locked or holds incomplete JSON, the read can throw or return stale content. LoginTests already works around this with its own ad hoc Stopwatch loop. StartTests parses the file with JObject in two places and has no wait at all. Rather than copy that loop into each test, I am giving the User helper a Stored(name, value) method. It polls the file for up to 5 seconds, skips IOException and JsonException, and returns the text once the named property deep-equals the value, or null if that never happens.

Here I wait on "email" equalling "saved@example.com" and deserialize the returned text, then assert on the whole tuple. If the wait times out, the deserialize gets null and the test should fail rather than pass silently. That probably needs a check when I run it. With File no longer used here, the System.IO using goes.